The weight read from the pricing scale comes out wrong whenever the serial buffer does not end exactly on a frame's line ending, for example when a partial next frame has already arrived. The reading should always come from the newest complete frame, so that the POS charges the correct weight.

Right now, when tempStr has content and its first newline sits at index 8 or later, the parser takes the last nine characters of the buffer and keeps their first seven as the weight. That only works if the buffer ends exactly on a frame's newline. If some bytes of the next frame have already arrived after the last "\n", the window shifts, and we end up with parts of two frames. The weight then parses wrong, or the leading-"1" check misfires.

My fix is to anchor the window to the last newline. I take the nine characters ending at LastIndexOf("\n") instead of the nine characters at the end of the buffer. The existing guard checks that the first newline is at index 8 or later, and the last newline is at least that far in, so the start index of LastIndexOf - 8 cannot go negative. Nothing else in the parsing changes. A test should feed in a buffer made of one full frame plus a trailing partial frame and assert that the weight comes from the full frame. It should also check that a buffer ending cleanly on a newline still gives the same result as before.